The zoom-in tool has two faults. Clicking the map without dragging still changes the view, but a plain click should leave the map as it is. The cursor icon is fetched fresh each time it is asked for, so the handle given to the framework may not stay valid.

Today the Cursor getter reads ResMouseCursor.ZoomIn32IcoM on every call and returns the raw handle of that Icon. The resource accessor probably gives back a new Icon each time. The framework keeps only the integer handle, so once that Icon is collected the handle the framework holds may point at nothing. I'll keep one static readonly Icon per class and return its handle. That makes the handle live as long as the class does. Wrapping each call in a using block would not work, because disposing the icon is exactly what kills the handle. The pan, measure, pointer and identify tools follow the same pattern, so they get the same field.

In OnMouseDown, TrackNew returns the dragged box. A click with no drag gives an empty envelope, and the code still computes a centre from it and goes on with the zoom. I'll return early when pEnvelope.IsEmpty. The other zoom tool also needs a null check on its cast before this test. A test should click without dragging and assert that the extent is unchanged.